When a vaccination send fails and the registry id comes back empty, the local record lookup matches every earlier entry with an empty id. That includes entries for other vaccinations and ones already deleted or revoked, so the wrong records get updated. An empty id should only match a live entry of the same vaccination that has no registry id yet.

Right now the check on `result.Data` uses `q.ImmunizationId == idImmunizzazione`, once in the count test and once in the `foreach`. With a real registry id that is fine. After a failed send `idImmunizzazione` is empty, though, and the existing comment admits the problem: failed and revoked entries also have their id cleared. So the empty string equals all of them. The `else` branch then loops over records belonging to other vaccines, and over deleted ones, and changes them all. The count test never reaches zero either, so no new entry gets created for this vaccination.

I'll build one predicate, `stessaVaccinazione`, and use it in both places so the two lookups can't drift apart. When an id is present it keeps the exact id equality. When the id is empty it needs three things: an empty `ImmunizationId`, `!q.Deleted`, and `MwId == vaccinoId`. I'd rather not just skip empty ids, because retrying a failed send of the same vaccination should still find and update its own pending entry instead of adding a duplicate. The comment needs updating to match.

A test should cover three cases. First, a failed send with an unrelated failed entry and a deleted entry for the same vaccine: both are left untouched and a new entry is added. Second, a retry that updates its own entry. Third, unchanged behaviour when an id is present.